Player FX has no way to read one of the player's vitalities by its vitality type. Effects that should follow a vitality, such as a row of pips that appears and disappears as health drops, cannot get at the live value from the controller they are handed. I want a vitality type asset to resolve to that entity's current vitality, or to nothing when the entity doesn't carry it.

VitalityController keeps an entity and its EntityManager, and GetEntity returns the entity. Nothing on the controller turns a vitality type ID into the component data, so an FX action that is configured with a VitalityTypeAsset has to know the ECS component types itself. The vitality settings already name the four types: Health, Oxygen, Suit and ObjectIntegrity. I can compare the requested ID with each of them and return the matching HealthComponent, OxygenComponent, SuitComponent or ObjectIntegrityComponent as an IVitality. That gives a snapshot read fresh on every call. I am avoiding a generic lookup over the bound component type, because it would need reflection or boxing through ECS.

Several guards come first. Main.Instance, MainSettings or VitalitySettings may be missing. The controller may not be initialised, which means a default EntityManager. The entity may already be destroyed. Any of these returns null. A settings slot can be null, and the entity can lack the matching component, and both also return null. The test should put a HealthComponent on an entity, point the settings' Health at an asset with a known ID, and check that a count-based FX reads 7 of 10 at activation. It should then check that the count follows when the value drops to 2.